When a building mission finishes, Save.xml is updated with the new metal reserve and the building tutorial flags, but not the energy tutorial's progress. After reloading, the energy tutorial state goes back to whatever the file held before. That progress should be saved along with the rest.

Right now, when MissionResults.build is true, SaveSystem parses the existing Save.xml and changes only a few things in it: the metal reserve and the "building" and "building2" attributes of the tutorial element, taken from the manager's Tutorial component. Everything else in the file stays as it was before, so any energy tutorial progress made during the mission is silently dropped. The fix is to write tutorial.energy into an "energy" attribute on the same element, next to building2. I also need to update the comment so it no longer talks about only the two building flags.

SetValue is called on Attribute("energy"), so that attribute must already exist in Save.xml. If the full save writer doesn't create it, this would throw; that still needs a look. A test should run a building mission with the energy flag changed, reload Save.xml, and check that the energy attribute matches and that the other fields are untouched.